The Excel number-format helpers in cCmd_AreaNordatoTextItem still get their decimal-place formats through the old SolCADGeneral module. Across the project, the shared general routines now belong to the RalriLia library, so this class points at a module that other callers are no longer using. It should draw its rounding formats from the RalriLia general module like the rest of the code does. That way the old module can stop being a dependency. The exported sheets must keep the same number formatting as before.

Right now the column-format routines in cCmd_AreaNordatoTextItem, including psExcelPerPyung_PerSubNameColFormat and the two routines around it, build their number-format strings by calling SolCADGeneral.gfExcelRoundFormat. They pass the three entries of sDecFormat, and in two places the literal 4, which yields sNrFmt1 to sNrFmt4. These strings are then applied to the worksheet inside the With sWS blocks. The rest of the project is moving its calls to the shared general helpers. gfParenthesesOk and gfIsPipeText now go through RalriLia.RalriLiaGeneral, and the AutoCAD file helpers go through RalriLia.mRalriLiaAutoCAD. This class is one of the places still holding the old qualification.

The fix is to fully qualify each call as RalriLia.RalriLiaGeneral.gfExcelRoundFormat. Another option is adding an Imports and leaving the short name, but that would sit next to the old module name and could be ambiguous if both remain referenced. The other updated call sites use the full qualification, so I'll match them. The arguments stay as they are: the sDecFormat entries and the constant 4. The downstream .NumberFormat assignments don't change either. I'm assuming the RalriLia version of gfExcelRoundFormat takes the same argument, a string index or the literal 4, and returns the same format string. I still need to check its signature, because an implicit conversion of 4 to String depends on the parameter type.

Other files in this class family, and any other users of SolCADGeneral.gfExcelRoundFormat, probably need the same edit. I'll search the project for any remaining unqualified SolCADGeneral references. A useful test exports an area sheet with decimal settings of 0, 1 and 2 plus the fixed four-place column. It should confirm the cell number formats match what the old helper produced, and that DisplayZeros still ends up False.